Closing a scope view in the main viewport grid only hides it. Its cell stays in the grid, and the Viewports options list still shows it. A closed view should leave the grid, and the viewport should go once its last view is closed. The Manage list should also show a renamed view under its new name.

Today a header's CloseCommand only turns IsVisible off and hides the body. The main grid's member factory watches selection but does nothing when a view is hidden, so the viewport keeps an empty-looking cell. The only removal logic sits in the utility grid's private Remove. That method finds the viewport, drops the member, and either removes the viewport or selects its first remaining member. I will lift that into a public RemoveMember on the grid base. Both the utility Remove (which still protects Viewports[0]) and the main grid can then share it.

In the main grid I will attach to header.IsVisible and call RemoveMember when it turns false. Reacting to visibility keeps CloseCommand generic.

Edge cases:
- A header that is selected again must become visible and closable again. Select therefore needs to set IsVisible back and refresh CloseCommand's CanExecute.
- RemoveMember returns early when the viewport is gone.
- ManageGraphViewModel has to refresh on Name changes per header, with subscriptions replaced on each Refresh.

Tests should pin down three things: after a close only view "1" remains, the Manage list follows a rename, and a closed notes header can be chosen and closed again.